In the cell base class, the UI helper methods do nothing. Asking for the repeat group that owns a control or a UI value always returns null. Asking for the control behind a data-changed sender always returns null, even when the sender is a control. Registering a data-changed handler on the cell's UI values, or on a given set of them, silently subscribes nothing. Cells that depend on these helpers never hear about user edits and cannot tell which repeat an edit came from. These helpers need to behave as their names say.

Today UIsGetRep(object), UIsGetRep(int) and UIsGetCtrl all return null. Both UIsAddDataChanged overloads have empty bodies. Because of that, a derived cell that subscribes through these helpers never receives DataChanged. If it does get an event some other way, it cannot find the control or the stack/repeat group the event belongs to. The _uis collection already has what is needed: GetFlatList, GetUIPosition, GetUIRep and a stack/repeat indexer. So the work is mostly wiring, not new structure.

For UIsGetRep(int) I delegate to _uis.GetUIRep and guard against a null _uis. UIsGetRep(object) sends an int argument on to that overload. For any other argument it finds the matching IUIData first. That argument may already be an IUIData, or it may be a control bound to one, so I scan the flat list and each value's GetBonds for a UIData.Bond whose Control equals ctrl. This lookup goes into a private UIsFindData so the logic lives in one place. Once the value is found, its UIPosition picks _uis[pos.Stack, pos.Repeat]. When the position is empty, the value sits outside any repeat, and I fall back to ui.Owner cast to IUIGroup. That cast can still yield null.

UIsGetCtrl is the reverse direction. A sender that is a Control is returned as is. A sender that is an IUIBindable gives its first bond whose Control is a WinForms control. Anything else gives null. Picking the first bond is a choice: a value bound to several controls reports only one of them. That is acceptable for handlers that just need something to read or focus.

The no-argument UIsAddDataChanged subscribes the handler to every entry in the flat list. It does nothing when _uis is null. The params overload skips null entries rather than throwing. I also need to check that the derived cells call these overloads at a point where _uis is already populated. Tests should cover these cases. An int index resolves the same group as GetUIRep. A bound control resolves to its value's repeat group. A value with an empty position gives its owner. A control sender comes back unchanged. A bindable sender gives its bound control. One DataChanged from any UI value reaches a handler added through the no-argument overload.